In the test support helper that taps the sync button, the wait after a successful sync only covers users who are not logged in. When a logged-in user syncs, the page also closes itself and returns to the page below. The helper should wait for that too, so the next test steps don't run against the sync page.

Right now, after tapping ButtonSincronizar, the helper waits up to 60000 ms for either the SyncingComplete toast or a line ending in SyncFailed. After a successful sync it waits further only if IAuthService.IsAuthenticated is false, and then only until LoginPage is visible. For a logged-in user the page still leaves on its own, but the helper returns right away. The caller can then act while SincronizePage is still on top or while the pop is still in progress.

I could add a second branch that waits for the specific page below. But that page depends on the caller. Waiting until the visible page is no longer SincronizePage covers both outcomes with one condition and removes the dependency on the auth service. The failure path stays as it is, since the page probably does not leave after a failure. A test should check that after a successful sync the helper returns with the previous page visible for a logged-in user and with LoginPage visible for a logged-out user.